Several private fields and one parameter in EnglishManager have names that hide what they hold. The sentence word array is called wordArry, which is also misspelled. The delay between spawns is called disTime. The accuracy percentage is called ans. The boolean passed to Over is called flag. Anyone reading the spawning, scoring or pass/fail logic has to work out each meaning from context. I want these renamed to say what they hold, with no change to behaviour, so the scrolling-word and sentence modes stay easier to maintain.

Today EnglishManager keeps the current sentence as a string array named wordArry. InitType fills it by splitting a random GlobeData.EnglishClass entry on spaces, and GenWord refills it the same way once nowSentence reaches its length. Each element becomes one row of characters. A float called disTime holds the delay before the next spawn: 3.5 widths divided by Speed in letter mode, and the row length plus 1.5 widths divided by Speed in sentence mode. GenWord compares genTime against it. An int named ans holds the correct-hit percentage shown in labelCurrent. Over(bool flag) decides whether ClassDone gets set.

None of these names carry their meaning. The misspelling of wordArry also makes it awkward to search for. The comments already around the code describe the values as sentence pieces, a gap between spawns and a percentage of correct hits. So the names are the part that is out of step.

I'll rename them to sentenceWords, genInterval, correctPercent and finished. The name genInterval pairs naturally with genTime, the accumulator it is compared against. I could rename genTime as well, or leave ans alone as a throwaway local, but ans is a field shared across calls, and genTime already reads fine. I'm keeping the scope to the four unclear names so the change stays a pure rename. The comment in the initialisation that says a large genTime avoids "waiting disTime" has to be updated too, or it would point at a name that no longer exists.

Every use has to move together: the array's length checks, indexing, the two refill sites, the interval assignments and comparison, the clamp and label text, and the pass condition in Over. All of these are private fields, or a parameter that is only used inside the method, so nothing outside the class should break. Renaming a parameter doesn't affect callers that pass arguments by position. I'd still search the project for any use of Over with a named argument "flag:". I'd also check for any reflection or string-based lookup of these fields, though that seems unlikely.

Behaviour must be identical. The percentage is still 100 when allNum is zero, and otherwise the truncated correctNum*100/allNum clamped to 100. The interval formulas are unchanged. The pass test still requires finished to be true and the ratio to be strictly above 0.8. One quirk stays as it is: Over divides by allNum without a zero guard. Renaming doesn't touch that.

A test, or a manual play-through, should confirm four things. The first spawn still happens immediately. Letter-mode and sentence-mode spacing match the previous timings. The "Current:" label shows the same percentages. Finishing a class above 80% still sets ClassDone while ending early does not. A clean compile with no stray references to the old names is the main check.